The collection-entry page tests exercise only part of what a field user can record. Nothing checks that a customer cheque collection, with the cheque details collected (bank, city, branch, cheque number), is saved as a record to be sent. That record should carry the cheque kind, the default customer-cheque cash box, the amount and the cheque's bank and branch data. Nothing checks that an expense document is saved with its service account either. Both flows should be covered so that regressions in what reaches the head office are caught before release.

The test class already has collection tests that open a document through `EvrakGirisiSayfaTests.SatisSiparisiAc`, fill the basket tab and save through `Kaydet(host)`. `KasaTanimla()` prepares the company's TL cash box and the user's default cash box. What is missing is coverage for two paths: a cheque collection where the `TahsilatCekDetayiGirilsin` parameter makes the page ask for cheque details, and an expense (`Masraf`) document that posts to a service account instead of a cash box.

For the cheque case I want the setup to be explicit. I add a cheque portfolio cash box '101.01' to KASALAR and one TCMB bank branch row (bank '0010', branch '0123' 'Kadikoy' in Istanbul). I also set `DefaultMusteriCekiKasaKodu` to '101.01' and turn the detail parameter on. Then the test walks the UI as a user would. It adds a line, picks the second entry in the kind list (index 1, the customer cheque), enters 500 and confirms. After the first add, the page should offer the bank, city and branch lists in turn. I pick the single row in each, type the cheque number 'C-778' and add again. Using row 0 for the lists only works because I seed exactly one branch, so the selection is deterministic. The test passes the visit-rule parameter name `TahsilatMakbuzuZiyaretDisiGirebilir`, probably so the collection can be entered outside a visit, as the existing tests do.

The assertions should pin down what actually gets sent. There must be exactly one collection movement. Its `cha_cinsi` must be `Cek`, its `cha_kasa_hizkod` the portfolio code from the parameter rather than the default cash box, and the amount 500. Its cheque fields `sck_no`, `Sck_TCMB_Banka_kodu`, `Sck_TCMB_Sube_kodu` and `sck_sube_adres2` must carry the number, bank code, branch code and branch name. Comparing tuples keeps each group in one readable assertion.

For the expense I seed one HIZMET_HESAPLARI row '770.01' 'Yakit' and open a `Masraf` document without a visit-rule parameter. Expenses are probably not tied to visits, and I comment that at the call. The test picks the expense code from the list, enters 40 and adds the line. It then asserts that the saved document's `evraktipi` is `Masraf` and that `GetHizmetHareketleri()` returns a single movement whose `cha_kasa_hizkod` is '770.01'. That confirms the service account lands in the same field the cash box uses for collections.

No production code changes here. The control names (`l_masrafkodu`, `e_cekno`, `l_cinsi`) and the order of the bank, city and branch dialogs still need a check against the page before I rely on them. Parameter values are set on the shared `AppBase.KullaniciParametreleri`, so I should also confirm that each test's host session resets them, so they do not leak into other tests.